The test classes each repeat the same two-step setup to start a contact. They fake a web request with a query string, then call Gestion.Init with the current request's QueryString. CampaignTests, CustomerTests and CustomerDataTests each keep their own private Init helper for this, and other tests write the two lines inline. The aim is one shared way for any test to start a contact the way a script page's Page_Load does, optionally with a different query. The test files should then stop depending on System.Web themselves.

Right now CampaignTests has a static Init(string query = Web.Contact) that calls Web.Request(query) and then Gestion.Init(HttpContext.Current.Request.QueryString). CustomerTests and CustomerDataTests have the same thing without the parameter. The locator, transaction and timezone tests spell the two calls out inline, some with a fully qualified System.Web.HttpContext. Every copy does the same thing, and the only variation is the query string: the default Web.Contact, the same string with IdCampanya=10 swapped for 20, or Web.Contact plus "&IdContacto=5000". Keeping this in several places invites drift, and it is the only reason these files import System.Web.

The shared Web helper already owns Request and sets HttpContext.Current, so the setup belongs there. I'll add a static Init on Web whose query parameter defaults to Contact. It calls Request and then Gestion.Init with the current request's QueryString. Gestion gets a fully qualified name so the helper needs no extra using. A common base class is the other option, but the tests already call static helpers on Web, such as Web.Scalar, and a base class would be a bigger structural change. Calling Web.Init() keeps each call site to one line.

After that, each class drops its private Init, and the inline pairs become Web.Init() or Web.Init(query). The Calendar test initialises twice in one method, and the document-forward test switches from contact 5000 back to the default. Both keep working because every call rebuilds the request and reruns Gestion.Init. Files that no longer touch HttpContext lose their using System.Web. For the timezone file I still need to check whether it uses System.Web elsewhere before removing anything. The existing assertions stay the same, so passing them is the test that behaviour is unchanged.